The public profile menu page is hard to read and maintain because the profile payload, the current-profile lookup, the voice feature switch, the per-instrument stats and the skill categories all go by unclear, meaningless type names. This code should use the project's descriptive types for these concepts, and it has to agree with the stats panel and the profile data model as they move to the same names. Behaviour must stay exactly the same. That includes the "Own"/"Other" analytics variant, follow-button visibility, hiding Voice when it isn't allowed, and how missing stats or levels are shown.

Right now the page keeps the fetched profile in a field of type YAQXUZe, and the request is executed as Execute<YAQXUZe> with the callback taking ApiResponse<YAQXUZe>. Show compares the requested userId with UFDFAKf.CurrentProfileId to set "Menu Variant" to "Own" or "Other". InitializeFollowButtons makes the same comparison to work out canFollow. Voice is dropped from the instrument tabs when the platform lacks voice or LCTRNGA.MJTXTGA.AllowAccess is false. The stats refresh reads a FZXcPIB.FeDTBDf and a Dictionary<WLXYWIe, float> out of the profile. None of these names says what the thing is, so every reader has to go and look it up.

This can't be handled one file at a time. The profile data class now declares Levels as a dictionary of instrument to Dictionary<MissionCategory, float> and Stats as a dictionary of instrument to ProfileStats.InstrumentStats. PublicProfileStats.PopulateStats takes exactly those two types. So the locals I build in the stats refresh and the type I deserialize into must line up, or this page stops compiling. The page should hold a PublicProfileData, deserialize into it, and pass ProfileStats.InstrumentStats and Dictionary<MissionCategory, float> down. The current-profile comparisons should go through ProfileManager.CurrentProfileId, and the voice check should read VariableDeclarations.Voice.AllowAccess. That keeps it consistent with ShopItemView, FreeTrialMenuPage and SyllabusManager, which use the same grouping.

I could have added using-aliases here so the readable names point at the old types and nothing else moves. I'd rather not. Other files would still spell out the unclear names, and the data model and stats panel are already being changed to the real types, so an alias would just leave a second name for the same thing. Renaming at the use sites is simple and leaves one vocabulary. I'm leaving a few things alone in this step, such as the serviceStatus field type and the analytics call: they aren't part of the profile-data chain and can be handled separately.

The edge cases are the existing ones, and they have to survive unchanged. If Stats is null or has no entry for the current instrument, null goes down, and the stats grid hides. If Levels is missing, a fresh empty dictionary is passed. If it exists, the profile's own inner dictionary is passed, and PopulateStats fills in zero entries for Knowledge, Lead and Rhythm in place. The null check on the page before using the fetched response stays as is. One thing to watch: the data model's comment says Json.NET parses enum dictionary keys from their string names. So the member names of MissionCategory must match the keys the server sends, or levels would quietly fail to parse. That probably holds, since Knowledge, Lead and Rhythm are the members PopulateStats relies on, but it still needs a look.

Beyond this file and the ones already moving, I need to check any other references to the old profile payload, current-profile and voice-switch types and update them, so nothing is left pointing at a type that was renamed.

A test should deserialize a sample profile response, with levels keyed by category name and stats keyed by instrument, into PublicProfileData, and check that both dictionaries come back filled. It should check that Show reports "Own" when the id matches ProfileManager.CurrentProfileId and "Other" otherwise, and that canFollow is false on your own profile. It should confirm Voice is excluded from the tabs when AllowAccess is false. Finally, a profile without Stats should hide the grid, and one without Levels should still show zeroed bars.